A skill button that is cooling down gets switched back on by the very next push click, so players can skip the reload. The reload's real length also changes with frame rate. A used skill should stay locked until its reload has filled, and that should take ReloadTime seconds.

Today InteractableButton runs on every counted click with the round total. It sets _myButton.interactable and _isCanActivate to true whenever click >= ClickForOpenSkill. This happens even while the reload coroutine is still filling OreolImage, so one tap after using a skill re-arms it. The coroutine also adds Time.fixedDeltaTime / ReloadTime per rendered frame. The reload is therefore counted in frames, not seconds, and runs faster on high frame rates. I'll gate the click path on OreolImage.fillAmount >= 1 so that only a full reload, or a fill that was never emptied, allows re-enabling. I'll also switch the increment to Time.deltaTime. Using the fill as the cooldown state avoids adding a separate flag that could drift out of sync with the image.

Edge cases: the fill has to be at 1 at round start, or the skills would never open. Resetting it probably needs a look elsewhere. The test should use a skill, tap once, and assert the button is still not interactable. It should then wait past the reload time and check the button opens again.